Several locals in the mission manager have names that mislead or say nothing. In UpdateMission, the list of missions for a type is named like a member field because of its "m" prefix. In the methods that mark a mission as showed or ended, the player's mission record is called "anData". These names make the code harder to read. They should be clear and follow the naming used in the rest of the project, with no change in behaviour.

UpdateMission fetches the missions for a MISSION_TYPE into a local named mMissionDataList. It returns early if that is null, then loops over it and reads each dMissionData from mPlayer. The "m" prefix is what this codebase uses for members such as mPlayer, so a reader could think the loop works on shared state. I will rename it missionList. In the two methods further down, the record from mPlayer.GetMissionData is called anData. One checks state < MISSION_STATE.COMPLETE, sets SHOWED, refreshes the show list and saves it. The other sets END and saves. In both I will call it missionData, which matches its type. The same cleanup is going on in other files, such as sca, leng, cc and k becoming cfg, range, ringCount and dt, so these names should fit that style.

This should be a plain rename, nothing more. I will leave the early returns, the order of RefreshMissionShowList and SetMissionData, and the comparison against COMPLETE exactly as they are. I am keeping tmpList and aMissionData too, so the change stays small and easy to review. The new names must not clash with anything else in scope: I will check that the class has no field called missionList or missionData that the locals would shadow. No new tests are needed. Existing coverage of the showed and ended transitions, and of UpdateMission skipping finished missions, should still pass unchanged.